The subtitle stream collection interface carries an opaque name, KZM. This makes code around subtitle streams hard to read: ProgramInfo's SubPicStreams property, SubtitleStreamInfoCollection and its copy constructor. The interface should get a descriptive name that matches its sibling, IAudioStreamCollection, so that readers can tell what it represents.

SubtitleStreamInfoCollection implements KZM alongside IStreamCollection. Its constructor takes a KZM source and wraps each element in a SubtitleStreamInfo. ProgramInfo stores its subpicture streams in a KZM field exposed through SubPicStreams, right next to an audioStreams field typed as IAudioStreamCollection. The name KZM says nothing. Only the region label and the usage show that it is the subtitle counterpart of the audio interface. I am renaming it to ISubtitleStreamCollection to mirror IAudioStreamCollection. I am not folding it into IStreamCollection, because the class implements both as separate contracts and the class comment says this collection holds an entry for every demuxer stream, whatever its type.

This is a pure rename with no change in behaviour. The interface declaration itself needs updating, and so does every other reference across the project, probably including other implementers and the code that populates SubPicStreams. The members of the renamed interface, such as I, keep their current names. Probably the real check is that the project compiles cleanly with no remaining KZM references. The existing tests that build a ProgramInfo and read SubPicStreams should pass unchanged.